Two hero behaviours in the cave need fixing and covering by tests. When the essence tutorial finishes, it replaces whatever essence strategy the game has set with its own choice. Later essences then stretch or shrink their evaporation time (×1.2, up to 4 s) instead of keeping 3 s. The tutorial should only give its own two essences their 10 s and pausing behaviour, and leave the game's strategy alone. Also, a mage's ice bolt that freezes a dragon should disappear once it hits. A frozen dragon that then dies should leave the cave cleanly, with no errors logged.

Today the essence test in HeroTests encodes the tutorial's takeover. The tutorial gives its two essences a 10 s life and pauses the game for the first. It also assigns its own null strategy to HeroEssenceManager.Strategy, then a fresh standard one when done. The test expects that standard strategy's tuning: two lost essences lengthen TimeToEvaporate to 3.6, and one taken then one lost brings it back to 3. It even has to reset HeroEssence.TimeToEvaporate to 3 at the end so other tests are not affected. That reset is a sign the tuning leaks between tests.

The fix is in CollectEssenceTutorial: it stops touching Strategy at all. It should only subscribe and unsubscribe from EssenceCreatedEvent and mark itself Done. I prefer this to saving and restoring the previous strategy. The tutorial never needed a strategy of its own, and restoring would still mean the tutorial owns a setting that belongs to the game. Probably the game's own strategy does not tune the time, but I should check where the game sets it. The test then changes to match. After the two tutorial essences, two more still evaporate between 2.85 s and 3.05 s. TimeToEvaporate stays exactly 3, no HeroEssence objects are left, and the reset line goes away. The taken-then-lost section no longer shows anything and is dropped. The test's name and comments should say 10 s for the tutorial and 3 s after.

For the mage, HomingScript with autoDestroyAtTarget destroys only itself at the target. So the ice bolt object probably stays in the scene after it freezes the dragon. It should destroy its gameObject instead, and the header comment should say so. Before changing it I need to check the other users of autoDestroyAtTarget, since they will now lose their whole object too.

The new test places a dragon and a mage and waits up to 30 s for DragonCoordinator.Frozen. It then sends DeathFromHungerMessage, waits 4.1 s, and asserts that Nests/Dragon1(Clone) is gone and that no "[error]" appears in the log. That pins down both parts: the frozen state does not block the death, and the bolt's cleanup causes no errors.